The services that read our server's JSON replies all depend on a helper whose members have one- or two-letter names (S, NI, O, A, B, D, T). Lines in the egg service, explorer service and tracks service are therefore hard to read and review. You have to remember what each letter means and how it handles a missing or wrongly typed field. I want these readers renamed so the name says what each one does, with German names like the rest of the code. What every service parses, including defaults and error text, must stay exactly the same.

Right now EierService reads its replies through the J helper. J.A enumerates an array, J.O fetches a sub-object, J.S reads a string, J.NI reads a nullable integer, J.B reads a flag, and J.Fehler turns an exception into a short message plus a problem code. The egg list, the garage counts, the open-egg reply with its slots and mutation options, and the hatch reply all go through these calls. The parsing works. The trouble is that a line like `J.NI(slots, "parent") ?? 0` only means something to someone who already knows the helper, and the same letters turn up in the explorer and tracks services.

I'll add a small internal static class, JsonLesen, in Hud.Api. Its members are Feld, Liste, Text, Wahr, Zahl, GanzzahlOderNull, Zeit and Fehler, and I'll move every caller over to it. I'm not adding extension methods on JsonElement or switching to typed DTOs. Either would change how each call site reads the data and could change how missing fields behave. A one-to-one rename keeps the edit mechanical and easy to review, service by service.

The real risk is that the behaviour of the new helpers differs from J's. Feld returns default when the element isn't an object or the key is missing, so chained calls like `Text(Feld(j, "dino"), "species")` still give "" when "dino" is absent. Text returns the string value, returns the raw text for a number, and returns "" for anything else. GanzzahlOderNull casts the double to int, which truncates, and returns null for anything that isn't a number. Wahr is true only for a JSON true. Zeit parses with the invariant culture and assumes UTC when no offset is given. Fehler gives a BfException's message with BfClient.ProblemCode, and for any other exception the message with an empty code. Before I delete J, I still need to compare each of these rules against J.S, J.NI, J.D, J.T and J.Fehler. If J rounded numbers, for example, or didn't turn numbers into text, this would quietly change results such as egg ids or slot counts.

In this service the edge cases to keep are these. Eggs with an empty egg_id are still dropped. Garage used and max fall back to 0 when missing. An option's label falls back to its value, and options with an empty value are dropped. The open reply falls back to the requested eggId when egg_id is empty. The 404 branch and the `_busy` reset in the finally blocks stay untouched.

Beyond this file, EntdeckerService.Lies and FaehrtenService need the same rename, and so does every other use of J in the project. Once nothing refers to J, I'll remove it, so there aren't two parallel helper sets. Because JsonLesen is internal, every caller has to be in the same assembly. The compiler will flag any caller I miss.

Tests should pin down JsonLesen directly. They should check that a missing key and a non-object parent give the empty values, that a numeric field read as Text gives its raw text, that 3.0 and 3.7 give 3 from GanzzahlOderNull while a string gives null, that a timestamp without an offset is read as UTC, and that Fehler returns a message and problem code for a BfException and an empty code for any other exception. For EierService, a small egg reply with one blank egg_id, a missing garage and an option without a label should come out the same as it does today.